The lobby code reads and writes a story entry's selected save slot under several different names, such as activeSaveSlotIndex, StoryIndex and the unclear DNDCDOHDIPM. It is hard to tell these are the same value, so callers can easily drift apart. Every caller, including the focus-item opening path, should use one clearly named slot accessor on the story entry.

In OpenFocusItem, the code reads `activeSaveSlotIndex` from `Account.Current.GetOrAddStory(preview.index)` for a debug message. It then compares that value against `slotLimit`, which grows by the paid value when the matching account entry exists. If the slot is at or above the limit, it writes 0 back. Other lobby paths reach what is probably the same slot through `StoryIndex` or `DNDCDOHDIPM`, and each of those is moving to the one story-entry property. This file has to follow, or it keeps pointing at a name that is going away. I am only renaming, not adding a wrapper or alias. Keeping the old names alive would leave the ambiguity in place.

The read, the `>=` comparison and the write of 0 all have to go through the same property so the clamping keeps its meaning. The log text still says "activeSaveSlotIndex". That is only a string, but I should check whether it needs wording updates. A test should confirm that a slot equal to the limit resets to 0 and that a slot below it is left alone.